This class has leftover clutter that makes it harder to read. There is a private NodeIsExpanded property that appears to be unused, and the path-splitting and exception code uses unclear local names. I want it cleaned up so the intent reads plainly, with no change in behaviour.

The class declares a private auto-property, NodeIsExpanded, documented as tracking whether the data tree is expanded. I believe nothing reads or writes it, but I still need to search the file to be sure, including any partial class parts or designer code that shares the class. Because it is private, nothing outside the class can depend on it, so deleting it is low-risk once that search comes up empty. The path code maps the app root with HttpContext.Current.Server.MapPath, splits it on backslashes into pagirepoPath, and uses element zero as the drive or share root. The name pagirepoPath is unclear, so pathParts reads better. The catch block's variable exec reads like a verb and should follow the usual ex convention.

All of this is renaming and deletion with no logic changes. A separate extraction or rework would go beyond a tidy-up. The split, the IS_CLOUD_MODULE branch and the Directory.Exists fallback to null all stay as they are. Tests only need to confirm that the code still compiles and that server-root resolution still returns the first segment, for example "D:". That needs a live HttpContext, so it probably has to be checked within a request rather than in an isolated unit test.